Error reports always go to the single address built into the application. There is no way to send them elsewhere, for example to a test or staging collector, without rebuilding. An administrator should be able to set the report address in the app's configuration file, and installs that leave it unset should keep using the built-in address.

Right now the upload code formats ERROR_REPORT_URI directly with gwID, token and hash and posts the error message with a WebClient. That makes the constant the only possible destination. I want an optional override that is read from the app config's appSettings, with the constant as the fallback. The simplest way is a small static property that reads ConfigurationManager.AppSettings["ErrorReportURI"] and falls back to the constant with ??. The upload site then formats that property instead of the constant. I'm keeping this out of the database-backed Data.AppSettings on purpose. An error report may need sending when the database is the thing that failed, and the file config is also easier for an administrator to edit.

Some edge cases. A configured value without the {0}, {1} and {2} placeholders just drops those values. A malformed placeholder makes String.Format throw inside the reporting path, so I should check how that path handles exceptions. An empty string is not null, so it would be used as the address as-is. The project probably needs a reference to System.Configuration. Tests should pin down two things: with the key absent, the constant is used; with the key present, the configured address is used.